In the birds minigame, when a new level's timing config is applied to a balloon that has already lost its gift and stopped, the balloon starts flying up again. A balloon whose gift was torn off should stay exactly where it stopped.

Right now, UpdateFlightTweener always kills the current flight tweener and creates a new one, with the time scaled by how far the balloon still has to rise. Once the gift is torn off, the flight tweener is probably already killed and null. So when the level's new times arrive, CreateFlightTweener sees a null tweener and starts a fresh DOMoveY toward the top border. That revives a balloon that should stay still. The same call also resets _startFlightY to the balloon's current height, because the tweener is null at that point.

I'll make UpdateFlightTweener return early when there is no active flight tweener. I'll also move the recording of _startFlightY into OnFlightBegan, so that rebuilding the tweener mid-flight keeps the original starting height. Without that, the scaling ratio would be distorted after a time update. The guard seems better than clearing state elsewhere, because a null tweener is exactly what "not flying" means here.

The test should feed the birds, pop a balloon, and wait. It then applies BirdsConfig through UpdateTimes, runs a few frames, and asserts that the balloon's y position has not changed.